The exchange rates add-on lacks a quick currency converter. Users want to convert an amount from one of the company's currencies to another, using the latest stored rates. They want it both from the Tools menu and on a cockpit widget, so they don't have to look up rates and do the arithmetic by hand.

The converter form is new. Its labels (amount, from currency, to currency, converted amount) have to come from the add-on's translation class, as the other labels do. Right now that class has Configuration id, Currency converter, Source and similar strings, but nothing for these four fields. I add Amount, ConvertedAmount, FromCurrency and ToCurrency as public static strings. Each holds the English text, and I keep the alphabetical order the class already follows. The form also needs registering with the module's forms next to ConfigurationForm and CredentialsDialog.

The conversion itself lives in the form. It multiplies the amount by the from-currency rate, divides by the to-currency rate and rounds to two decimals. The local currency counts as 1, and a currency with no rate reads as 0. An empty amount, or a to-currency of 0, empties the result. A test should drive the menu form and the widget with known ORTT rates. It should check that only the latest rate is used, that converting into the local currency works, and that clearing the amount clears the result.